The AldeRia library is being retired, but tranposplus.Confdigitalclientfilter and similar entry points elsewhere still require an AldeRia.ldclasslibrary argument. Callers should be able to pass a Ldcommon.ldclasslibrary for that slot, so the project no longer needs AldeRia to compile or run.

Confdigitalclientfilter takes two library handles today: loLdcommon, typed as Ldcommon.ldclasslibrary, and loAldeRia, typed as AldeRia.ldclasslibrary. The same pairing shows up in Autobentransfer, Autobenformula, DirectPayoutupload, speedecusaexport and the exportdemat routine. That means every caller and every assembly has to reference AldeRia. I will retype the loAldeRia parameter as Ldcommon.ldclasslibrary and keep its name and position. Keeping the name limits the edit to signatures and leaves the method bodies alone. It also means callers built against the old signature still need a recompile. I am also making tranposplus partial, as I am for the other classes, so its members can be spread across more than one file.

The body calls members on loAldeRia. I still need to confirm that Ldcommon.ldclasslibrary exposes every one of them with matching signatures, or the build will fail. Any remaining `using AldeRia` and the project reference should go. A test should call Confdigitalclientfilter with a Ldcommon instance in both library slots and check that it returns the same DataTable as before.